The log screen code is cluttered with casts that do nothing, such as converting a Shape to UnityEngine.Component just to reach gameObject or transform, converting text and images to Graphic just to set their colour, and casting the result of adding a component back to Shape. These make simple lines hard to read, and they hide the few casts that actually matter. I want these redundant conversions gone from the log listing code, so that each line says plainly what it does. Nothing the player sees should change: the same layers, parenting, rotations, positions and colours.

Right now the log builds its list entries through addHive2, listBasicShape, the Hive and Spec listing methods, setUpContainer and createParticularShape. Each of addHive2 and the three listing methods creates a Shape, moves it to layer 5, parents it under a container, rotates it by (-10, 25, 0), then places it. The odd part is how shape members are reached. The layer, the parent assignment and the rotation go through ((UnityEngine.Component)shape), but the very next lines use shape.transform.localPosition and shape.transform.localScale directly. The same methods do both, and both compile, so the cast adds nothing.

The cause is plain. Shape is used as a component throughout: it is added with AddComponent and read through gameObject and transform. Converting it to Component is an upcast, and member lookup reaches the same gameObject and transform properties either way. The colour assignments work the same way. Casting a TextMeshProUGUI or an Image to UnityEngine.UI.Graphic before setting color calls the same property that text.color or containerImage.color already reaches. In createParticularShape, AddComponent<Tparam>() already returns Tparam. If Tparam is constrained to Shape, as the matching CreateShape helper in the inventory code is, the explicit (Shape) conversion is redundant.

The one thing I have to rule out is hiding. If Shape declared its own gameObject or transform with the new modifier, removing the cast would bind to a different member and change behaviour. I think that is unlikely, because the code already calls shape.transform next to the cast forms and both plainly mean the same transform. Still, I will check Shape's declaration before trusting it. On the colour side, if TextMeshProUGUI overrides color instead of hiding it, dispatch ends up in the same place with or without the cast. I also need to confirm the generic constraint on createParticularShape here. If it is looser than Shape, dropping the cast will not compile, so the compiler will catch that mistake and it cannot slip through quietly.

I am choosing to strip the casts rather than make usage consistent the other way by casting everywhere. Casting everywhere would spread noise instead of removing it. I am also not bringing in helper methods just for the layer and rotation setup. That would be a larger refactor than this cleanup calls for.

Related files get similar tidying of casts. Reference upcasts like these are harmless to drop, but numeric casts such as (float) on a division are a different kind of change. Whether dropping one preserves the arithmetic depends on the operand types, so each of those needs its own look rather than being swept up as the same thing. In this file every removal is a reference conversion, and no numeric casts are involved.

For verification, the main test is that the project compiles and that the log behaves exactly as before. Each listed shape should be on layer 5, parented under its container, rotated by (-10, 25, 0), and placed at the same local position. The interaction text should still be black at size 18, and container images should still get a random colour and a working button. addHive2 should still register its entries under distinct keys from keyValue, and a repeated key should still throw from Add. A test that lists one basic, one hive and one spec shape and then asserts on layer, parent and colour would pin this down.